The checkout's receipt code compares pre-sale types against an enum name that probably no longer resolves, so it fails to build. Fuel pre-sales must keep their plate and odometer handling, consistent with the other checkout files that check pre-sale types.

Right now the receipt code checks `prevenda.Tipo` against `ETipoPreVenda.PreVendaCombustivel`. If it matches and the pre-sale plate is not empty, it fills `placaPosto`, and the later plate/odometer block is skipped so the plate is not printed twice. Other checkout files refer to other pre-sale type enums, such as `Enumeradores.TipoPrevenda` and a bare `TipoPrevenda`. These scattered names probably do not resolve. I want one source for these values: `TipoPrevenda` in `EvnoLia.DordaRix.Sincronizador.Server`, which today has only `Prevenda = 0` and `DAV = 1`.

I'll add `DEVOLUCAO` and `PreVendaCombustivel` to that enum. They need values distinct from the 1 to 6 that `prevenda.tipo_prevenda` already uses. I'll refer to the enum by its full name so no other `TipoPrevenda` in scope can be picked up by mistake. `Tipo` is a long here, so the cast to long stays.

The receipt code elsewhere, the cancellation path (the DEVOLUCAO checks) and probably more call sites need the same treatment. A test should show that a fuel pre-sale with a plate prints the plate once, and that a non-fuel pre-sale still reaches the sale's own plate/odometer block.